The station summary and the two station/parameter queries in frmMain still read their records from the table type named Data. The export and append code reads from the Temporary table type. These queries should read the same working set, so that the lists and summaries the user sees match the data being exported or appended. If the enumeration no longer offers Data under that meaning, the form should still build.

Right now three SQL strings in frmMain alias the result of Project.FullTableName(clsProject.enumTableTypes.Data) as Dta. One groups stations by the SummaryField column and joins Stations on Station_ID. The other two join Dta with the Stations and PCodes tables to pull Units and Sig_Figs. Elsewhere in the form the selection and export code is moving to enumTableTypes.Temporary. It used TempData and Data before. The template lookup is moving from LoadData to Master. These queries are probably the last places still naming Data, which would leave them on a different table or on a member that is no longer meant for this role.

The fix is narrow. I swap the table type in each FROM clause and keep the Dta alias, so the WHERE clauses and joins keep working unchanged. I do not add a Selected_By filter here because the lines do not show one in these queries. I still need to check whether the Temporary table holds rows for all users, which would make these summaries cover more than the current user's selection. I should also search the rest of frmMain and the project for any remaining uses of Data, TempData or LoadData. A test should fill the temporary table with a known set of stations and parameters, then confirm that the summary and the PCode/Units lists reflect exactly those rows.